When a partner is removed from the clan, its saved record stays in the player save. After a reload, the removed partner comes back as a clan member. Removing a partner should also drop it from the save, and the remaining records should keep contiguous numbers.

Today `RemoveFromClan` disables the partner's `PlayerStatsSystem`, marks its `Controller` as an enemy, retags it "PlayerPartnerUnJoined" and destroys the card. It never touches the save, so the partner's record under its `DataKey` is still in `PlayerRecord`. A reload probably restores it as a joined partner. The fix is to ask the LevelManager's `PlyerSaveData` to drop the record whose ID field matches the partner's `DataKey`. That removal must shift the later records down so the keys stay "1" to Count. I expect the loaders to walk those numbers in order, so a gap would break them. The Player-tagged leader is never removed here, so its record at "1" is safe.

The cleanup can run before `Destroy`, while `StatsOf` is still reachable. A rejoined partner also needs a save key built from its own name rather than the leader's. Otherwise its record could be mistaken for, or overwrite, the leader's record.

Tests should check three things. After removing the first of two partners, the keys are "1" and "2" and record "2" belongs to the survivor. A reload brings back only that partner. A partner that rejoins is saved under its own name, with the leader's record still in place.